The quantity tests only cover rooms that are typed in by hand: a rectangle with a name, dropped into the story, not tied to any walls. Real users draw walls and expect the rooms between them ("Room 1", "Room 2", …) to be found, sized to the walls' inner faces and shown in the quantities viewer, the DIN 277 room book and the WoFlV room book. When a wall is deleted, the rooms on both sides should merge into one that keeps the first room's name. These outcomes should be pinned down so the reports can be trusted on drawn buildings.

Today the test class builds its fixture by constructing a BRoom directly. It gives the room the name "Kitchen" and a 4 by 5 contour as a Poly3, then inserts it into the first story's CurrentFoil. The private Room helper does the same for extra rooms placed at x = 10. Every expectation follows from those hand-set numbers: 20 m², 50 m³ at 2.50 height, the "4.00 * 5.00" formula text. None of it shows that rooms appear from walls, which is how the program is really used, so a break in room detection would go unnoticed.

I want the fixture to draw a building the way a user does. I click the WallHow1 tool and hand in the points of a closed 10 by 8 chain, back to the origin, and abort the tool. Then I use WallHow2 for an inner wall from (5, 0) to (5, 8) and abort again. The walls are 0.24 m thick, so each room measures 4.76 by 7.76 between faces: 36.9376 m² each, 73.8752 m² for the story. I keep a BStory field in place of the BRoom field and read rooms from _story.Rooms. I go through the tools and not by inserting BaseWall objects directly, because the tool path is what users take. It is probably also where room detection is triggered, though that needs a look. The sibling QuantitySurvey tests get the same setup, so both suites describe one building.

The expectations follow from those numbers. The viewer test first checks both areas rounded to six places, then looks for "Room 1:" and "Room 2:" with "7.76 * 4.76" and "= 36.94 m²". In DIN 277 I no longer compare whole header lines, because the building and story rows carry sums I'd rather check piecewise. I check the building row's prefix and ";73.8752;", the story prefix, and the two room rows with "(7.76 * 4.76) * 2.50". In WoFlV the second room goes into the flat and the first gets factor 0.5, which gives 36.9376 for the flat and 18.4688 for the building.

The boundary-ordering test loses something. With only two detected rooms, I can set one to NoBoundaries and leave the other on its default. The expected order is then Room 2 before Room 1, and the story sums are 73.8752, 36.9376, 0, 36.9376. The external-boundaries case is no longer placed in the order, and the "Store" check for an unchecked room goes too. Only the empty upper story is still shown to be left out. I'll word the summary comment as enclosed, then open, so it doesn't claim more than it tests. Covering the middle type again would need a third room, meaning another inner wall.

I also want a new test that rooms follow the walls. I take the last BaseWall in the story as the inner one and assert that two of its WallSides have a single segment whose Reference is a BRoom. I remove it and expect exactly one room, still named "Room 1", with area 9.76 × 7.76 to six places. This pins the merge rule and the name survival, not just the first detection.

Other edits are small. I need a using for Brivelin.CyAEC.Elements for BaseWall. The visibility node key "Brivelin.CyAEC.Model.BRoom:0" stays as it is. I drop the Room helper and rename the viewer test to say the rooms come from the walls. The tests should fix the areas, the names, the formula texts and the merge on removal. They should not depend on object order beyond the inner wall being drawn last.